RockAmmo is hard to follow. The position update takes a parameter called deltaTime that is really used as time since the throw. The throw code uses an unnamed num and a bare 0.3. Make the names say what they mean, without changing behaviour.

UpdatePosition passes its argument straight to PathClass.CalculatePositionLine together with _startPosition and _startVelocity. That probably means it is time since launch, not a frame delta, so the name deltaTime misleads. I'll rename it to time. The override signature stays compatible because only the parameter name changes, though BaseAmmo and the other ammo types still need a look for the same naming. In Throw, num is the downward-speed factor, so I'll call it scale. The 0.3 the comment calls the model's native size becomes a named NATIVE_SIZE constant on the class, with value 0.3f. I'm keeping the arithmetic exactly as it is, including the negative scale on an upward throw, since this is a readability pass only.

A test should pin down that velocity.y of -8 still multiplies localScale by 0.415/0.3 and leaves _radius at 0.415. It should also check that the position at a given time matches CalculatePositionLine.